Opening a document pack's external moderation form from the pack's edit form goes through the pack's child link, so it arrives as a new child item under the pack. The form then saves a new record at once instead of showing the pack itself. The internal moderation and exam documents forms act the same way, leaving stray rows under the pack.

Moving from a pack into its documents or moderation forms should open that same pack, under its paper, with the pack's own values. No new record should be created beneath it.

Today the external moderation form's OnInit catches the new-child case. On first load, with a session parcel whose SurfaceAppItem is unsaved (recId not above 0) and whose ParentSurfaceItemId is set, it looks up the pack row in publ_ExaminationDocumentPack by that parent id. It then rewrites the parcel so the parent becomes the pack's subject item and, for a published surface, the item becomes the pack's item. That is a patch over the wrong entry point. The link still hands over a new item of this surface whose parent is the pack, and per the tests the internal moderation and exam documents forms end up saving a fresh item under the pack as soon as they open.

I want the entry point fixed instead. The pack form gets a click handler, lnkChildForm_Click, whose CommandArgument carries the suffix ("_ExamDocs", "_InternalMod", "_ExternalMod"). It finds the surface named after the pack's surface plus that suffix and builds a parcel holding the pack's own item. It takes the parent (the paper) from the pack's row, marks the parcel as a child surface, and redirects to the form. With that in place, the OnInit rewrite here has nothing left to fix and goes. DocAppSurface stays, and the internal moderation form gets its own copy for moving between these forms. The pack form's markup probably needs its child links turned into postback buttons, which I still need to check.

Tests should post back the child links instead of following an href. For internal moderation, the pack's Revision should come through unchanged. For exam docs, the pack code should show and no publ_ExaminationDocumentPack row should have ParentSurfaceItemId equal to the pack's item. For external moderation, the values should be kept as field data of the pack's item rather than on a new surface-5 item.